In LobbyForm, some local variables have names that don't fit what they hold. A `players` list actually holds the sublobby's "controllers". A variable called `ready` holds the match number that is sent with the ready request. This misleads anyone reading the room-ready and connect logic. The names should match the data, with no change in behavior, so that this code is easier to maintain and review.

In the state-refresh code, `players` is filled from `sublobby["controllers"]` when that key exists. It is then passed to `Strings(...)` to decide `mePlaying`. The field is controllers, not players, so calling it `controllers` says what the check really tests. In the room-ready handler, `int ready = Number(sublobby, "match")` is a match number. It is used to build `pendingRoomReady` as "id:match" and is sent as the "match" argument to `sublobby_ready`. Naming it `ready` makes it read like a flag or a count. Renaming it to `match` reflects the key it comes from and the payload it is sent under. The earlier method already has a local called `match` for the same value. That one sits in a different method, so there is no clash of scope.

This is a pure rename with no logic change. The conditions, the guard on `pendingRoomReady`, the disabled button and the `finally` reset all stay the same. The same cleanup runs across related code: `remainingMs` replaces a misnamed `ready`, `readied` replaces `origin` and `man`, and `error` and `apiError` get clearer names. A test only needs to confirm that the build still passes and that the ready request still sends the sublobby's match value.